The New York audit calculations class sits in the TelriLix namespace and carries the SYRONO name. That misleads anyone looking for the NY PDF audit code. It should be named and placed as the OLTSTNY PDF audit component, so callers find it alongside related code and refer to it consistently.

Today SYRONOAuditCalculations is a partial class spread across many files. Each piece holds one set of New York credit or form routines, such as NYCalIT605Credit, NYCalIT633Credit and the IT-196 and IT-212 sections. Every piece declares NorsaVo.ZentaNex.TelriLix. The name and namespace don't match what the code does, which is New York audit work feeding PDF output. I'm moving the whole class to NorsaVo.ZentaNex.OLTSTNYPDFAudit and renaming it OLTSTNYAuditCalculations. I'm choosing a clean rename over a type alias or a forwarding subclass, because partial declarations must agree on name and namespace. If one file were left behind, it would quietly become a separate class and lose its members.

That means every partial file changes together, including the constructor in this one. The bodies stay untouched, so behaviour is the same. Callers that construct or reference the old type, or import TelriLix for it, probably need updating and still need a search. Any reflection or configuration that uses the type name as a string also needs a look. A build of the project is the main check, plus a test that constructs the class under its new name and runs a calculation.